The BDE deletion helpers on OfflineDataController are named DeleteComeBdewsActions and DeleteGoBdewsActions. The lowercase "ws" hides the word boundary and clashes with their siblings DeleteComeWsActions and DeleteGoWsActions. The two BDE helpers should follow the same casing pattern, "Bde" plus "Ws", so the four queued-action deleters read consistently and are easy to find together. Their behaviour should not change.

OfflineDataController has four one-line helpers that call DeleteAction with an action id and a table name. Two are spelled DeleteComeWsActions and DeleteGoWsActions. The BDE pair is spelled DeleteComeBdewsActions and DeleteGoBdewsActions, which runs "Bde" and "ws" together as if it were one word. The fix is a plain rename to DeleteComeBdeWsActions and DeleteGoBdeWsActions. The bodies stay as they are: each still passes nameof(ComeBDEOfflineData) or nameof(GoBDEOfflineData). I'm not adding forwarding aliases for the old names, because they are static members called only from within this codebase. Keeping both spellings would bring back the inconsistency I'm trying to remove.

Every call site has to move in the same change or the build fails. That means the ComeBDE completion handler in BDEPageController, which deletes the row both inside the completed branch and again afterward, plus the GoBDE handler's completed branch and its !e._oAccepted path. It also covers the matching handlers in the BraleTec namespace, the service's ComeBDE and GoBDE send paths, and OfflineDataControllerTests. Call order and placement stay untouched, including the comment that deletion follows the completion handler. The existing test already deletes come, go, comeBde and goBde rows and asserts that only the remark row remains. Updated to the new names, it confirms the renamed helpers still target the same tables.